When the UI runs at a screen scale other than 1, the service detail sheet (DrarimexFicheService) no longer recognises when it sits in its wide 1000-pixel parent, and it sizes itself in unscaled pixels. Both the full-size and the compact layout should be chosen and sized correctly at any screen scale.

In the setup method of DrarimexFicheService, the sheet decides its layout by checking whether the parent RectTransform's rect width equals exactly 1000. It then starts Resize with either 1000×1080 or 308×1080. Those numbers assume a scale of 1. Once the menus are scaled by DepartementalMenuManager.ScreenScale, the parent's width becomes 1000 times that factor. The check fails, the sheet drops into compact mode, and the size it sets is in unscaled units.

The fix is to multiply the comparison value by ScreenScale and to scale the target vector before passing it to Resize. I will keep the base sizes in design units and scale them only at these two points. DrarimexFicheRando gets the same treatment so the sheets stay consistent. The exact float equality is a risk: a non-integer scale could miss by rounding. A test should cover scales such as 1 and 1.5 and confirm both layout modes.